Numeric and float fields in DBF attribute tables often come padded with spaces. A blank field, or a '?' null marker followed by spaces, is not read as "no value". Such fields should yield DBNull so that map data loads cleanly.

For Numeric and Float fields, the reader takes GetString(index) as it is. It returns DBNull only when the string is empty or its last character is DbfConsts.NumericDbNull. Otherwise it parses with NumberStyles.Float. That style already tolerates whitespace around a real number. The null check does not. An all-space field is not empty, so it goes to the parser and fails there, and "? " does not end in '?'. Either way the field drops into the catch path instead of becoming DBNull.

I will trim the value once, right after reading it, in both numeric branches. I will not change GetString itself, because other field types probably rely on its raw padding. I will also not replace the test with an IsNullOrWhiteSpace check, since that still misses a padded '?'. Trimming brings the null check in line with what the parser accepts. The ReportsCore copy of this reader needs the same change. Tests should check that an all-blank field gives DBNull, that "?" with padding on either side gives DBNull, and that a padded value like "  12.5 " still parses for both Float and Numeric.